The artifact feature works on the logic side but has no window. Tapping the artifact button on the main screen should open a panel that shows the current artifact level and the attribute bonus every hero gets. Its upgrade button should upgrade the artifact and refresh the panel. If the server refuses, its message should appear as a tip. A close button should return to the main screen. Players currently cannot see or upgrade the artifact.

Right now HxArtifact.initArtifact stores a flag in isShow and sends U_ARTIFACT_INIT. When 64_1 or 64_3 data arrives, it sums the sh_magicalweaponsample rows into attrs. If that flag is set, it pushes Level/Attrs/AutoSuppress out through ArtifactOut, but nothing exists to receive that. A single flag can't tell "the menu asked for the window" apart from "the window is already up". So I'll split it. isOpen means the next data should create window 71 through HxCreate, and it clears itself. isShow gets set in UICreated and is cleared on Hide. The info object moves into getInfo so that UICreated and later refreshes after an upgrade both send the same thing.

On the view side I need V_Artifact, M_Artifact and C_Artifact on layer 5. I also need an ArtifactState registered at stateList[71] in CreatePerfab. The model adds its observers before posting CreatePerfabDone, so it can't miss the Init. The test should pin down several things: the button opens the window on "仙器等级：0级" from 64_1, the property line follows legendChineseName order, an upgrade shows "1级", a -9999 reply shows its content as a tip, and Close removes the window.